The login dialog's multi-factor flow can break in ways a user notices. If the OTP login call faults, the user gets an exception instead of the normal error state. Cancelling the dialog after it has already completed throws. When multi-factor authentication fails, the loading indicator stays on and the polling state is not reset. The dialog should fail gracefully in each case and stay usable for another attempt.

Right now the OTP submit awaits LoginWithOTP directly, so if that task faults or is cancelled the exception escapes the method. That is true even though the code just below already treats a null res as the error state and guards later uses with res?. checks. The cancel command calls SetCanceled on _modalCompletionSource, and the comment on it admits this throws if the task already finished, for example after a successful sign-in. In the multi-factor catch block only an alert is shown, and LoadingCheck.IsLoading and _stopLoop are left wherever the try body put them.

For the OTP call, the simplest route is to turn any non-RanToCompletion outcome into null by adding a ContinueWith that returns t.Result only on success. The existing null branch then shows the error state. I prefer that to a new try/catch because the null path is already written and commented for exactly this case. One cost is that the fault detail is lost, which is probably fine since the error UI does not show it. For cancel, TrySetCanceled makes a late cancel a no-op, so I also update the doc comment, which currently warns that Cancel must not be reached after submit. In the catch block I set IsLoading to false and _stopLoop to false before awaiting the alert, so the UI is no longer busy while the message shows. I should check what _stopLoop = false means for the loop it controls.

Tests should cover these cases. A faulted LoginWithOTP should lead to the error state and not throw. Cancel after a completed result should not throw and should keep that result. A thrown MFA exception should leave IsLoading false.